Once a player-statistics retrieval task finishes, its handler for Steam's user-stats-received event stays registered. Any later stats result can still reach the finished task and may report stats a second time. Completed tasks should stop listening, as inventory tasks now do.

In the statistics retrieval task, the Complete state checks and disposes mGetPlayerStatsHandler, a CallResult<UserStatsReceived_t>. The handler that receives the stats event is mUserStatsReceived, a Callback<UserStatsReceived_t>, and nothing disposes it when the task ends. A Callback fires for every UserStatsReceived_t, not just the one this task asked for. So a finished task can still react when a later retrieval brings stats back, and may call mOnStatsRetrieved again. The CallResult field is probably never assigned, so disposing it does nothing.

I'll dispose and null mUserStatsReceived in Complete, keeping the same null guard so a second pass does nothing. Then I'll delete the unused CallResult field rather than keep two handler fields. I still need to check that nothing else refers to it. A test should run two retrievals in a row and check that each produces exactly one OnPlayerStatisticsUpdated event and the second result is correct.